When a user starts a new external moderation item, the form is filled in as if the item already existed, for both published and unpublished surfaces. The form should be set up as a new item so the user sees the correct first-time state and options.

In this branch, reached when showOutOfNumbersModal is false and probably only while creating an item, the code calls PopulateSurfaceFormCustom(item) for published surfaces and PopulateSurfaceForm(item) otherwise. Neither call says the item is new. The populate methods take an isNew flag, so they cannot tell this apart from opening an existing item. The fix is to pass true for isNew in both calls. I would not add a separate new-item populate method, because the flag already exists for this purpose. The branch choice, TogglePanels("pnlSurfaceForm") and the modal startup script stay as they are.

The PopulateSurfaceForm and PopulateSurfaceFormCustom overloads in this form and the sibling forms now give isNew a default of false. That keeps one-argument callers elsewhere treated as existing items. Those callers still need a check that this is right for each of them. A test should confirm that both the published and unpublished paths receive isNew true here, and that editing an existing item still populates with false.